The test helper that seeds stored init values for a device appends to whatever the sample already holds, so a device with existing init parameters (ids 8020 up to but not including 8100) ends up with duplicates. Seeding should replace those init values so tests run against a known state. InitDialogChecksWhatItsModelChecks should also start its host from a deliberately seeded device.

Right now Stored finds the device's connector element through TestHost.Device and adds the given parameter elements to it. If the sample document already carries init parameters for that device, the new ones sit alongside the old, so what the test sees depends on what the sample happens to contain and may be ambiguous. I'll make Stored first remove the connector's parameter elements whose id attribute is at least 8020 and below 8100, then add the supplied ones, and document it as replacing rather than adding. Limiting removal to that range keeps other connector parameters intact. Calling it with no parameters therefore clears the device's init values, which is probably what InitDialogChecksWhatItsModelChecks wants when it starts TestHost with Stored(d, "TCP_Slave_Legacy"). That test still opens "TCP_Slave", so it isn't obvious why the legacy device is the one cleared; that needs a check against the sample.

This assumes every parameter element has a numeric id attribute. The cast to int throws if one is missing or non-numeric, so the sample's parameter elements need checking. Other callers of Stored that relied on keeping sample values alongside their own should be reviewed, since they now get a replacement.